The contact page size of 1000 is hard-coded in several places: the defaults of LoadMoreContact and GetContacts, and the pull-to-refresh call in a helper. Tuning how many contacts load per request means finding and editing each copy, and the copies can drift apart. The page size should be set in one shared place so every contact load uses the same value.

Right now both LoadMoreContact and GetContacts default their limit parameter to the literal 1000. The refresh helper also passes 1000 explicitly, with the current local contact count as the offset. Nothing ties these together. If someone changes one default, the pull-to-refresh path can quietly keep a different page size, and offset-based paging then goes out of step.

I'll move the value into a constant, ContactLoadLimit, on the existing Configuration class. I'll use it as the default in both service methods and at the explicit call site in the helper. It has to be a compile-time const, not a static readonly or a setting read at runtime, because C# only accepts constants as optional parameter defaults. Its value should stay 1000 so behaviour doesn't change. The comment in the helper that mentions a page size of 1000 should still hold, though it might be worth rewording so it points at the constant. Callers that pass their own limit are unaffected. A test should check that a default call to GetContacts and the refresh path both request the same limit, equal to Configuration.ContactLoadLimit.